In the code that looks up an analog selector in the ID table and builds the alarm minimum and maximum selectors, the values passed to the RenveniaSelektor constructor sit in locals named p1 to p5. A reader has to count argument positions and rely on nearby comments to know which one is the module address, function id, function instance, object id or object instance. This makes the min/max column difference easy to get wrong when editing. The wanted outcome is that each value's meaning is clear where it is read and passed, with behaviour exactly as it is today.

Today three places build a RenveniaSelektor from five positional ints. The table search takes the module address from the caller's analogSelektor and columns 1 to 4 of SystemIO.AnalogSelectorIDTable, builds a selector and compares it with the == operator. The alarm-minimum getter takes the module address from the caller, columns 0, 1 and 2 of AnalogAlarmProzesswertIDTable, and a fixed 0. The alarm-maximum getter does the same but reads column 3 instead of column 2. All of them keep these values in locals called p1 through p5.

The trouble is only readability. The comments already say what the columns mean: columns 0 and 1 are function id and function instance, column 2 is the object id for the minimum, column 3 the object id for the maximum, and the object instance is always 0. But the names themselves say nothing, so the one real difference between the two getters, which column feeds the object id, hides behind a "p4". Someone copying one getter into the other could easily miss it.

I'll rename the locals to modulAdresse, funktionsId, funktionsInstanz, objektId and objektInstanz in all three places and pass them in the same order. Using the same names in each method makes the parallel structure obvious. For the table search, mapping column 2 to funktionsInstanz and column 3 to objektId is probably right by analogy with the alarm table, and I'll check it against the table's definition before settling the names. I could instead inline the table reads straight into the constructor call, or use named arguments. Inlining would keep the opacity and lose a spot for the existing comments. Named arguments would tie the call to the constructor's parameter names, which I'd have to confirm first. Plain descriptive locals fix the problem with no new dependency.

No values, reads or order change. Each index, the module address taken from analogSelektor.ModulAdresse rather than the table, and the literal 0 for the object instance all stay as they are. The selIndex >= 0 guard and the return of idSelektorAlamMin and idSelektorAlamMax are untouched, so a missing row still returns whatever those variables held before. I'm also leaving the "Alam" spelling in those variable names alone, since renaming them is outside this cleanup.

Nothing outside these methods needs to change because the renamed variables are all local. Other methods in the same file may use the same p1–p5 style, and that still needs a look; if they do, I'd rather give them the same names so the file stays consistent.

A test should pin down that behaviour is unchanged. For a known row such as {171, 2, 2, 3}, the minimum selector should carry the caller's module address, function id 171, function instance 2, object id 2 and object instance 0. The maximum should match except for object id 3. A selector equal to a row of the selector ID table should still be found at that row's index, and a selector with no match should still give the negative index path, so both getters return their default.